The game's test classes each carry their own copies of the same small helpers. The battle tests define their own active-scene name, a menu-then-map walk and a fixed tutorial step in the constructor. The map tests keep an abstract base just for reaching the map and checking what is on screen. The daily tests have their own map walk on an online base, and the launch tests fake a restart by constructing a test object. I want one shared way to reach the map, read the scene and check visibility, so the tests read alike and stop drifting apart.

Today BattleTests sets GameManager.Tutorial to 10 in its constructor. It has a static Scene property over SceneManager, a Battle(stage) helper that loads Menu and then LoadingGamePlay, and a ToMap helper that loads Menu, taps OnclickStart and runs 2.5 seconds. The map tests get Map, Notice, Shown and Sprite from an abstract MapTest, whose Map sets Tutorial to 11 and the key stage, and loads Menu only when countStart is 0. MapDailyTests has its own parameterless Map on OnlineTest. Each file answers the same questions slightly differently: tutorial 10 in one place, 11 in another, and a Menu load that is sometimes skipped. A fix in one copy never reaches the others.

My plan is to move the map walk, the scene name and the visibility check into the shared GameTest base, probably with Map taking an optional stage. Each class then uses those. I prefer this over promoting MapTest, because the battle and daily tests would otherwise have to inherit a map-specific base. Keeping OnlineTest as a separate parent looks no better, since the daily tests need only GameServer.Start in their constructor. In BattleTests, Scene and ToMap go away. The first stage test spells out the tutorial value, the Menu load and the start tap itself, because that walk through the menu is what it checks. The goblin-mine test calls Map(30) instead of setting key_stage and calling ToMap. The Layermask assertions move from activeSelf to Shown with the object, so the base probably needs an overload that takes a GameObject alongside the one taking a name. The Battle helper goes too, and any other test in the file that used it still needs checking.

The edge cases are in what the constructor used to guarantee. Without it, tests that never call Map must set Tutorial themselves. The goblin-mine test now relies on the shared Map leaving the player past the tutorial. MapTests drops Notice in favour of Text("Notice") and keeps Sprite locally. LaunchTests replaces its "new LaunchTests()" trick, which saved and restored DataPath, with a shared reset of the defaults, and that reset has to keep the save folder in place. For the daily tests, Shown must be false for a missing object, as Assert.Null(Find(...)) was.

The tests should still pin the same facts. The goblin mine sets the stage to 120 once it is unlocked at key stage 30. Skills dim the used hero cards and recover after the cooldown. The daily calendar moves on only once per day. The same helpers should give the same answers whichever class calls them.